The mapping robot tests fail now and then for timing reasons. Sometimes signing in stalls: a tap on the welcome screen or the sign-in choice is made while that page is still being swapped in, the tap is lost, and the test waits for a page that never opens. Sometimes tapping Edit or Targeted Clean on the robot view acts on a missing or out-of-date area list, because the robot's area lists are still arriving. These tests should pass every time, acting only once the app is actually ready, so that a failure points to a real bug.

Right now `SignedInWithMappingRobot` waits for `WelcomePage`, runs its `SignInCommand` on the UI thread, waits for `SignInModalPage`, runs `ObroriaLoginCommand`, and then waits for `SignInPage`. Each wait only tells me that a page of the right type exists. It does not tell me the page is done replacing the one before it. A tap made during that swap is dropped, so the next `WaitForPage` runs until it times out. The robot tests then do the same sort of thing: they call `EditCommand` or `TargetedCleanCommand` as soon as the view model's `AreaListData` looks right.

The map race is the less obvious one. Under a test runner, ReactiveUI's main-thread scheduler is the current thread. So every area list the robot publishes replaces the view's `AreaListData` on the MQTT thread, and it sets it to null first. The command reads that value on the UI thread. A `WaitUntil` that checks `AreaListData.CleanAreaDryPolygonsStamped.Count` can throw on that null. Even when the check passes, the robot can still be sending lists, so the command may get null or an older list.

For navigation I want a small generic helper, `Tap<TPage, TNext>`. It waits for the current page, taps it, and waits for the next page with a short timeout. On a `TimeoutException` it fetches the current page again and taps again. I keep it to three attempts: the first two use a timeout of 3 and the last uses 20, so a real failure still shows up with a generous wait and is not retried forever. It returns the next page, which lets the sign-in chain stay short. I could have added sleeps between taps, but that only makes the race less likely and slows every run. Retrying until the next page appears ties the wait to the actual symptom.

Retrying will not work for the map taps, because a command that read a stale list does not fail, it just opens the wrong state. Instead I wait until the view model holds the robot's most recent list, and I keep the robot from sending more while I tap. I take `app.Cloud.Store.Gate`, which is the same lock the tests already hold when they change the fake robot's map. Inside it I check that `AreaListData` is not null, that its `RosHeader.Frame_id` starts with "ev9,", and that its `Stamp` is at least what the store says it last sent. If so, I run the tap on the UI thread while still holding the lock. If not, I release the lock, sleep 50 ms and try again, and after 20 seconds I give up with a clear `TimeoutException`. I assume the fake cloud publishes while holding that gate, which is what makes holding it mean "robot held quiet"; I should check that.

This needs support outside this file. The store's map probably needs an `AreasSent` value giving the stamp of the last area list published. `WaitForPage` needs an overload that takes a timeout. The existing `WaitUntil` predicates also need null-conditional access on `AreaListData` so they stop throwing during a swap. While I'm here I'll fix the `OpenRobot` summary so it says the map is the one the robot sends.

The tests themselves pin down the behaviour, so what matters is that they stop being flaky. Sign-in should reach `LandingPage` even when the first tap is lost. The keep-in zone, targeted-clean and remove-all flows should always start from the robot's last area lists. Running them repeatedly is the real check.